ElapsedNanoseconds (and ElapsedMicroseconds) on a Stopwatch overflow once the elapsed tick count gets large, because the tick count is multiplied before dividing by the frequency. Long-running timings then return garbage. They should keep returning the correct rounded value for long intervals, and a test should cover that.

The extension currently computes (1000000000L * ElapsedTicks + Frequency / 2) / Frequency. Its own comment notes that the product passes long.MaxValue beyond about 9.2e9 ticks, roughly 15 minutes at 10 MHz. The microsecond version has the same shape with a smaller factor. The fix is to split the ticks into whole seconds (ticks / Frequency), scaled directly, plus the remainder (ticks % Frequency), which is scaled and rounded as before. The remainder is below Frequency, so its product stays small, and the rounding result is unchanged.

For the test, waiting 15 minutes is not practical. On a 1 GHz counter, though, overflow would start past long.MaxValue / 1e9 ticks, about 9.2 s. So I keep running the existing stopwatch, sleeping in steps, until ElapsedTicks exceeds long.MaxValue / 1000000000L. Then I check that ElapsedNanoseconds is within 1000 ns of ElapsedSeconds() * 1e9. On slower counters this takes longer, which is a cost I accept. The file also needs the Thread import, probably added alongside.